The component renumbering code uses confusing names for its designating-system filters. The flag called "electric" controls components whose designating system is not Electric, and the flag with the garbled name "fluidthellian" is the one that selects Electric components. Renumbering itself works, but anyone reading or changing this code is likely to wire a dialog option to the wrong kind of component. The local variables and the parameters of the collection helper should be named after the designating system each one really filters, without changing which components get renumbered.

When renumbering starts, the code reads the dialog options from PDlg. It puts _f5be_ into a variable called use_electric and _f5bf_ into one called use_fluidthellian. Both go, in that order, into the helper _f5ce_, which collects the components for the current circuit and again for some of the other circuits it walks. Inside _f5ce_, a component that has _f2a7f_ set is included if its designating_system matches an enabled flag. use_electric is compared against DesignatingSystem._e16b_, and use_fluidthellian against DesignatingSystem.Electric. The names and the comparisons disagree. The flag named "electric" never tests Electric. The one that does has a name that means nothing.

The fix is to name each flag after the system it actually gates. _f5be_ becomes use_fluidic, because it drives the _e16b_ comparison; that value is probably the fluidic system, but the enum name is unclear, so I still need to confirm it against the dialog option behind _f5be_. _f5bf_ becomes use_electric, because it drives the Electric comparison. The parameters of _f5ce_ get the same names in the same positions: use_fluidic third, use_electric fourth. Each call then reads naturally and lines up with the signature.

I could instead keep the names and swap the comparisons inside _f5ce_, or swap the order in which the PDlg fields are read. Either would change which dialog option controls which system, and that would be a behaviour change disguised as a cleanup. Whether the current wiring matches what the dialog labels promise is a separate question, and I shouldn't settle it quietly here. Renaming alone keeps every data path as it is: _f5be_ still reaches the _e16b_ test, and _f5bf_ still reaches the Electric test.

The risk in a positional rename is mixing up the two bool arguments. Every call site has to pass the variables in the new parameter order. There are two, the main one and the one inside the other-circuit branch, and both need the same update. The use_all, None and UserDefined branches, renumber_autom and everything else stay as they are. Because every argument is a bool, the compiler will accept a wrong order, so I have to check this by eye. I should also search the rest of the project for anything else that refers to these options by the old meaning.

A test should confirm that nothing changes in behaviour. With only _f5be_ enabled, only components that have _f2a7f_ set and a designating system of _e16b_ are picked up, apart from those selected by other rules. With only _f5bf_ enabled, only Electric ones are picked up. The same split should hold for components collected from the other circuits.